The comms library's database code no longer builds against the current business-model enums. It still refers to feature-key and request status values that do not exist there. It should compile again and keep the same meaning: a completed request marks the key as awaiting a restart, and anything else marks it as failed.

This file refers to FeatureKeyStatus.Error in two places: in the helper that decides whether a device's key needs attention, and as the default in GetFeatureKeyStatusFromMessageStatus. It also compares against CommsRequestStatus.Completed. The business-model FeatureKeyStatus enum only has NotSet, OK, SendFailed and Failed. It also lacks the restart-pending value this file already uses, so that value has to be added there. The request-status member is Complete, not Completed. I map Error to Failed and Completed to Complete rather than adding aliases to the enums, because the rest of the library is being moved onto the same names. That includes the RequestHandler mapping, where NAK now yields Error and OK yields Complete.

The logic in this file stays the same. Only the names it compares against change. The comment about Completed is now slightly out of date but still describes the intent correctly. A test should pin two cases. An OK or ACK reply should give the restart-pending status. A NAK, or an unknown status, should give Failed. The helper should still treat an empty key as needing action.